Three things in the modes menu need fixing and covering with tests. A save from a build with three fighters should load cleanly now that there are four. The new fighter should start locked, at level 1 and off the team, and the saved fighters should keep what they had. With chapter 2 saved as passed, the story list should open on the next chapter, 第三章, not the saved one. In the battle menu, a map list dragged to rest between two maps should select the nearer one. Today a player upgrading, resuming the story or choosing a map lands in the wrong place or hits an error.

In `MainCharacterControl`, the setup code only handles the case where the saved character arrays need filling from scratch. There, each entry gets level 1 and "未编队". Nothing handles a save whose `CharactersUnlock`, `CharactersLevel` and `CharactersSweep` are shorter than the current fighter count, `Data`. Loading such a save probably indexes past the end of those arrays once a fourth fighter exists. That breaks the roster and anything after it, such as starting story mode.

My fix for the roster is a branch for the shorter-save case. It resizes all three arrays to `Data` and fills only the new slots with level 1 and "未编队". Resizing keeps the saved entries as they are. The new unlock flags default to false, which is the locked state I want. I prefer this to resetting everything to defaults: resetting would wipe a returning player's levels and team. The two other problems need fixes in their own code, which still needs a look. One is which mission the story list opens on after a save. The other is how the battle map list snaps to a map after a drag.

Tests in `ModesTests` should pin each behaviour down. For the story list, set `StoryMission_ChapterID_Passed` to 1 and let the menu settle. Then assert that both `m.Story.MissionID` and `m.Game.StoryMission_ChapterID` are 2, the chapter after the saved one.

For old saves, write a save from three fighters: unlocks true, true, false, levels 1, 4, 1, and fighter 1 on the team. Then reset the host while keeping the persistent data path, so the save is loaded for real rather than taken from memory. Check that the unlock flags come out as true, true, false, false. Fighter 1 should keep level 4 and "已编队", and fighter 3 should be at level 1 and "未编队". Clicking the story mode button should then succeed with no script errors.

For the map list, four maps span indices 0 to 3. Setting `verticalNormalizedPosition` to 1 − 1.4/3 places the list at 1.4, nearer map 1 than map 2. The test should expect `MapID` 1 and `Game.Map` "看守所", which catches a pick that rounds the wrong way.